The hiding light has no test showing that it can tell a body standing in its light from one under cover. This matters most when the body's transform is scaled. Sensing lamps and sunflowers already have checks. The hiding light should report a scaled, uncovered body as lit and a body beneath a roof as in shadow, and that behaviour needs to be held in place.

`HidingLight.IsInShadow` takes a `Collider2D` and decides whether the light reaches it. As I understand the rule, it looks toward the corners of the collider's bounds. That only works if the corners are taken from the world-space bounds, with the transform's scale included. If the collider's local size were used, a scaled body would be probed at the wrong points. I still need to check how the corners are computed today. The light's own suite has no case for it, so a regression there would go unnoticed.

I will add one fact to the light tests and extend the file's header comment to mention the hiding light. The scene has the light at (0, 6). The lit box is small and sits at (0, 0.5) with a local scale of 2, so its world footprint is doubled. The covered box sits at (4, 0.5) under a wide roof at height 3. The test must pin two outcomes: the scaled box is not in shadow, and the covered one is. The roof spans both sides of the covered box, so every corner ray toward it is blocked. The ground is left out so the only occluder is the roof. I build the scene through `Host.AddScene` and `Level.Box`, like the other tests here.